The calendar paste code, and similar spots across the project, wraps values in Convert.ToDateTime, Convert.ToInt32 or Convert.ToString even when they already have that type. Availability entries' ValidFrom, ValidTo, StartTime and EndTime are already dates, yet each use goes through a conversion. This makes the code noisy and suggests the types are looser than they are, which makes the date arithmetic harder to trust and review. I would like these redundant conversions gone, with pasting availability entries behaving exactly as it does now: the same time shift, validity move and week parity.

Both paste overloads in PrireRel.Calendar follow the same steps. They take the first AvailabilityObject in _DataObjects as the anchor. They build a new start from its date plus DT's time of day, and from that they get a minute difference. Then, for each copied entry, they adjust the week parity and day of week, move the validity range, and shift StartTime and EndTime by that difference. At every step, ValidFrom, ValidTo, StartTime and EndTime go through Convert.ToDateTime before being read, passed to GetWeekOfYear, or given AddMinutes.

The code already treats those properties as DateTime. Nothing in the arithmetic would compile otherwise: the result of AddMinutes is assigned straight back to StartTime and EndTime. So Convert.ToDateTime is probably an identity call. It returns the value it is given and gives the reader nothing but a hint that the type might be object or string. I want to drop it everywhere in this file: the anchor's oldValidStart and oldStart, the GetWeekOfYear argument, oldStartDate and oldEndDate, and the two AddMinutes lines, in both overloads.

I considered leaving the calls and only tidying the surrounding comments. But the wrappers are the thing that hides the types, so keeping them would defeat the point. I'll keep the Convert.ToInt32(DT.DayOfWeek) + 1 calls. That turns an enum into a number, which is a real conversion and not a redundant one.

The one behavioural edge I need to rule out is nullability. If any of these properties were a nullable DateTime, Convert.ToDateTime on an empty value would quietly produce DateTime.MinValue. Removing it would then fail to compile rather than change results. A clean build therefore confirms the types. Time-of-day handling does not change: the new start still keeps the anchor's date and takes DT's hours, minutes and seconds. The single-day check still compares the Date parts of ValidFrom and ValidTo.

The same cleanup belongs elsewhere, so the project reads consistently. That covers the validity checks that compare the current date or an appointment date against ValidFrom and ValidTo. It also covers the integer arithmetic in control layout code, where Convert.ToInt32 wraps expressions that are already int: the button centre, the checkbox glyph offset, and the average child width. It covers comparers and list-view filling where Convert.ToString wraps names that are already strings. And it covers the slot trimming that wraps criteria.Count. I have to keep real conversions. One example is Convert.ToString(inst.SortOrder), which turns an int into the sub-item text.

Tests should pin down paste behaviour in both overloads. Pasting an entry that starts at 08:00 at 10:30 should shift StartTime and EndTime by 150 minutes and leave the duration unchanged. A single-day entry should move to DT's day. A multi-day range should be moved only when DT falls outside it, keeping its length. The even and odd week flag should follow the Danish week-of-year calculation for the entry's start before it is shifted. Outside this file, the inclusive validity bounds and the trimming of merged slots to criteria.Count are worth a quick regression check too.